The authorisation screen miscounts how many authorisations are left when a group has several nested sub-groups. Only one chain of child groups is counted, so sibling branches further down the tree are ignored and the remaining count comes out too low. The screen can also crash in two places: when an authorisation entry has no authorised date but the "Authorised by" label is built, and when anything fails while an unauthorise response is being processed. The remaining count should include every nested group, and these two cases should be handled without the app falling over.

The remaining-count logic starts from `iLeft` for the current group, then loops while `ag` has children in `DataManager.l_MultiAuthGroups`. In each pass it looks at the children in order. At the first child with unauthorised entries it adds that child's count, moves `ag` to it and breaks. For every child with nothing pending it only sets `ag` to that child. So the walk follows a single path. Sibling groups after the first pending child are never counted, and when no child is pending `ag` ends up on the last sibling. Any tree with pending items in more than one branch below a group gets a short count. The same single-path pattern sits in the matching remaining-count code in another file, so I am fixing both together.

Patching the old `ag` reassignment would still only ever track one node. I am replacing it with a plain work queue. The queue starts with `ag`. On each pass it takes the front group and, for every child, adds the child's pending count if there is one, then queues the child whether or not it is pending. That way groups that are already done still lead down to their own descendants. This assumes the parent links form a tree. A cycle would keep queuing forever, and the old loop had that problem too. `ag` is still reassigned inside the loop, so after it finishes `ag` points at the last group processed. I need to check that nothing after the loop depends on what `ag` used to end on.

In the unauthorise callback, `GetObject` can throw. So can the `FirstOrDefault(...).AuthorisedById = null` updates, with a null reference if no descendant matches. Either way the exception escapes the callback. I am wrapping the parsing and list updates in a try/catch that passes the exception to `DataManager.GenericFaultHandling`. The catch ends before `Device.BeginInvokeOnMainThread`, so the UI refresh still runs. The "Authorised by" text calls `av.AuthorisedDate.Value` without a check. It should only add the " - dd/MM/yyyy" part when `HasValue` is true and otherwise show just the name.

Tests should cover several cases. A parent with two child branches, each holding pending items, must count both, including a pending grandchild under a completed child. A row with a null `AuthorisedDate` must render without throwing. A failing unauthorise response must reach the fault handler and still refresh the UI.